When the logger receives more than 20 messages before the display drains them, the read position runs past the end of the message buffer. The next read then throws, and the log lock is left held, so every later logging call blocks. Bursts of messages should be handled without crashing or deadlocking.

The write path stores each new message and its colour at index 0 of the buffers. It then bumps m_messageCounter with no upper bound, and the existing comment admits that more than 20 writes without a read push it past the buffer end. GetMessage reads m_messageBuffer[m_messageCounter] between Monitor.Enter and Monitor.Exit with no try/finally. An out-of-range counter therefore throws while _csLogMessage is held, and the lock is never released. That turns a lost message into a hang for every thread that logs afterwards.

I'll cap the increment at one below the buffer size, using MESSAGE_BUFFER_NUM - 1 so it matches the stated limit of 19. The counter then always stays a valid index. Under a burst, the messages beyond buffer capacity are presumably lost rather than queued, which seems acceptable for a display buffer. Separately, I'll wrap the reads in GetMessage in try/finally so the monitor is released on any exception. I still need to check that the write method releases its lock the same way. A test should write well over 20 messages without reading, then confirm that reads succeed and that later writes don't block.